When an ADIF log written by another logger is read, a standard ADIF contest ID such as CQ-WW-CW in its contest_id field is not recognised, so the contest is lost. Those contests should be picked up, so converted output keeps the contest (e.g. CQWW).

Today the contest_id handling in the ADIF reader only matches the field value against adifContestNames, the names LogConv writes itself. It sets Contest from that table's key when the value is found. A log from another program uses the standard ADIF contest IDs, such as CQ-WW-CW, so nothing matches and Contest stays unset. I'll keep our own names as the first check, so our own output still reads back the same. Only when that misses, I'll look the value up in ADIFContestNameLookup, a map from standard ADIF IDs to ContestType. Values that are in neither table still leave Contest alone.

Separately, the unknown band member of BandType is probably now BandUnknown rather than Unknown. So both ADIF writer paths that skip unknown bands need that name, or they won't compile. A console test should convert a foreign ADIF file with contest_id CQ-WW-CW and check the output has <contest_id:4>CQWW. Converting that output again should give the same result, with the QSO count and bands kept.